The test file scrapes EP1000001 twice: once in the bibliographic-fields test and again in a separate test for cleaning the description and claims pages. Each extra scrape is slow and hits the remote site again. The checks should be folded into one scrape of that document, keeping the same coverage.

Right now the test class has a Fact that calls new Scraping().Bibliographic("EP1000001") and checks the priority fields (ctntPriorityNo, ctntPriorityDate, ctntEarliestPriorityDate). Then a separate Fact, DescriptionAndClaimsPagesLoseButtonNoticeAndLineBreaks, calls Bibliographic("EP1000001") again just to loop over ctntDescription and ctntClaims. It asserts that "btnY" and probably the notice text and line breaks are gone. Both tests use the same document, so the second scrape repeats the network work and gives no new data.

I'll close off the second test and move its loop into the end of the first one, so it reuses the csEspace that method already has. A comment takes the place of the old test name so the reason for the loop stays clear. The trade-off is that one failure now hides the later assertions, which I accept for a single shared fetch. The loop body's assertions stay as they are. Nothing else changes, since the loop only needs a csEspace variable with the same name.